Updating a bottom profile can crash with a null reference in two situations. The first is when either the needed or the current profile model has no left or right segment group. The second is when a group holds a single segment and the frame has no valid wall connection info for analytical lengthening. In that case the lone segment's far end is fitted to the connection's core start/end, which does not exist. The update should skip index pairing for missing groups and still fit a single segment to the frame's own end planes, so profiles regenerate instead of throwing.

The update begins by copying data from the needed bottom profile into the current one. It pairs segments by index, but only when the left (and separately the right) groups have the same segment count and recreateAllBottom is false. That comparison reads LeftSegmentGroup.Segments and RightSegmentGroup.Segments directly on both models. If either side has no group on that side, it throws before the recreate flag is even looked at.

Further down, in the single-segment case (onlyOneSegmentOneGroup), the far end of the lone segment is fitted to a plane. That plane is built from frameManager.WallConnectionInfoValidForLenthenAnalytical.CoreEnd, or CoreStart for the mirrored side. The existing comment already admits this branch never checks that property for null. Frames without a valid wall connection reach it and crash.

For the pairing, I'll add null checks on both groups ahead of the count comparison, with the same change for left and right. When a group is missing, we just skip the in-place update, which is what already happens when the counts differ.

For the single segment, I could wrap the block in a null check on the connection info. But then a lone segment would keep its old far end, and that end would be wrong. The branch already has start, end and startToEndDirection. Fitting to planes through end (for planeStart) and start (for planeEnd) along that direction gives a result for every frame, so I'll build the planes from those points instead. I'll update the comment to say the far end goes to the frame end plane. The corner-opening checks (IsMostRightTopBottomProfileCutByCornerOpening and IsMostLeftTopBottomProfileCutByCornerOpening) stay as they are. One thing to confirm before committing: whether start and end sit where CoreStart and CoreEnd used to be for connected walls. If they are at the frame ends rather than the core faces, connected walls with a single segment may come out a bit longer or shorter. I still need to check that.

Tests should cover three things. First, a model with a null left group, a null right group, or both, which must not throw and must take the recreate path. Second, a frame with one bottom segment and no wall connection info, where the segment must end on the frame start/end planes. Third, a connected single-segment frame, compared against the previous geometry to catch any shift.